The device configuration program calls into this helper class for several routine jobs that the class does not provide yet. It needs a way to write an XML image to a file, creating the folder if it is missing. It needs to keep only the digits of user input, up to a given length. It needs to show a working time in seconds as days and hours, or as hours and minutes when under a day. It needs to turn a Unix timestamp into a date. These should be available as static members with the names the program expects.

The class already holds members that the configuration program calls, such as the routine that makes a table monotonic and the one that sets nested check boxes. Both are marked NoInlining. The program also expects a file-saving routine, a digit filter, a working-time formatter and a Unix-date converter, and none of them exist yet. I am adding them as public static methods with the same NoInlining attribute, so they match their neighbours and keep their own frames.

SaveFile calls Directory.CreateDirectory on the directory of the path and then WriteAllText. CreateDirectory does nothing when the folder already exists, so I do not need to check first. PassOnlyDigits treats null text as empty and stops appending once maxLength digits are kept. char.IsDigit also accepts Unicode decimal digits, not just ASCII 0–9, which probably does not matter for keyboard input. GetWorkingTime passes back through a ref flag whether it formatted days, so the caller can label the units. At one day or more it gives whole days and hours. Below that it gives hours and minutes, and the second field is always padded to two digits. ParseDateTimeFromUnixFormat adds the seconds to the 1970 epoch and returns a DateTime of UTC kind. Any conversion to local time is left to the caller.

Tests should check these cases. PassOnlyDigits on mixed text, on null, and with truncation at maxLength. GetWorkingTime just under and at 86400 seconds, including the flag value each time. The epoch at zero. SaveFile into a folder that does not exist yet. Call sites in the program may still need a look to confirm the signatures match.